In the POS client, the field that holds the single REST client is named `_clients`. The plural reads as if it were a collection, which misleads anyone reading or changing the class. Give the field a clear singular name that says what it is. The class must behave exactly as it does now, and nothing outside the class should need to change.

`PosClient` keeps one `RestClient` in a private readonly field called `_clients`. The constructor builds it from `restClientOptions`, sets an `Authenticator` from the API key and user token, and calls `UseNewtonsoftJson()`. `GetPos` and the create method both call `Execute` on it. The plural name suggests a list or pool, but there is only ever one client. A reader could wrongly assume some selection or fan-out logic exists. I'll rename it `_restClient`, which follows the type and the underscore convention that `_logger` already uses. Shorter names like `_client` would also work, but `_restClient` makes clear it is the transport and not the class's own role as `IPosClient`.

The field is private, so the rename stays inside this class. I still need to check that every use is updated: the assignment, the JSON setup and each `Execute` call, including any methods between the two I know about. A missed one will simply fail to compile. Behaviour should not change. The same options, authenticator, timeouts and error handling remain, so a test only needs to confirm the project builds and the existing client tests still pass.